The entity engine's component-lookup API is being renamed. Call sites still use the old generic `getComponent<T>()` on `GameContext.entityEngine` (and `createComponent<T>()` elsewhere), so they no longer match the engine. Update the path-following setup so it builds against the renamed lookup without changing behaviour.

When this action sets up a character, it attaches PathFollowerComponent, OrientationComponent and BrainComponent through `character.WithComponent`. It then fetches the ValueProviderComponent to give it a speed getter that returns mySpeed. Each of these passes `GameContext.entityEngine.getComponent<T>()` as the argument. That value is used as a key or index, not as a component instance, and the engine's method for it now has a key-oriented name. So I switch these four calls to `getComponentKey<T>()`. Later lookups in this block already use the static `BrainComponent.index`, and I leave those alone.

This is a rename only. The order of attaching components, the mySpeed closure and the blackboard and behaviour-tree setup stay as they are. Other action files make the same substitution. Other files also replace `createComponent<T>()` with `getComponentKey<T>()` and `entity.get<T>` with `GetComponent<T>`, so I should search the project for any remaining old calls. A test should confirm that after setup the character has a brain running the pathFollowing tree and a speed provider that returns mySpeed.